The administrative-unit controller (DVHCController) shares one static parameter list across every method. Each method empties that list and refills it before calling its procedure. When two calls run at the same time, one can clear or add to the list while the other is still using it, so a procedure can receive the wrong or mixed arguments. The signed-in user is also read only once, when the class is first used. A later sign-in is never picked up. Each call should build only its own parameters, and the current user should be read on every use.

Today every method in DVHCController (INSERT, UPDATE, DELETE, ImportToDBDVHC, ImportToDBDMDCHUNG and ImportToDBDMDCHUNG2) works on the static lstParam. Each one calls Clear, adds its OracleParameter entries and hands the list to the procedure call. That only works if one call runs at a time. If two calls overlap, one call's Clear can wipe out the parameters the other has just added, or both can append to the same list. The procedure would then get duplicate names or another caller's values. The static user field has a different fault. Its initialiser copies LoginController.userInfor once, at type initialisation. If the class is touched before sign-in it holds null, and after a change of user it keeps the old one.

For the parameters, I want each method to own its list. I declare a local List<OracleParameter> named lstParam at the top of each method, just before the try. This hides the static field, so the rest of the body compiles against the local without any other edits. I could wrap each call in a lock on the static list instead, but that would force every database call in the class to run one after another for no gain. I leave the existing Clear calls in place. On a fresh list they do nothing, and in ImportToDBDVHC the Clear at the top of each loop pass is still needed so one row's parameters do not pile onto the next. I keep the static field but rewrite its doc comment to say it is unused and hidden. Removing it is a separate cleanup once every reference has been checked.

For the user, I turn the field into a read-only property whose getter returns LoginController.userInfor. Call sites keep the name user and now see the current value each time. If nobody is signed in, it still returns null, as the old field did. Whatever the methods do with a null user stays as it is.

The same two patterns exist in DonViTinhController, DichVuKCBController and the ICD10 controller, so they get the same treatment: local lists, the property-based user, and updated comments. In this file, the comment inside ImportToDBDVHC talks about the shared static list and about concurrent calls mixing their parameters. I reword it to keep only the reason for the per-row Clear. Any other controller that follows this pattern probably needs the same fix, and that still needs a look.

A test should start two overlapping calls with different data and check that each procedure call gets exactly its own parameters, with no duplicates. Another test should change LoginController.userInfor after the controller's first use and confirm that a later call sees the new user. That probably shows up in the recorded user ID.